The Add/Remove properties page crashes when the stored icon path names an existing file that is not an icon; it should just leave the preview blank. A failed save must reach the caller as an error, not pass silently. Both need pinning down by tests.

Today the page only checks `File.Exists(AddRemoveData.IconFile)` before calling `new Icon(...).ToBitmap()`. Any existing file that is not an icon therefore throws while the form fills its fields. The browse handler has the same weakness. The form is being changed to load the preview through one helper that catches the failure and sets the image to null. My test points `IconFile` at a file that exists but is not an icon, the written settings file. It shows the form with a handler on `Application.ThreadException`, because an error raised during form load probably surfaces there rather than at the call site. It asserts that no failure was caught and that `iconPictureBox.Image` is null.

For saving, the settings loader now passes parse errors on instead of swallowing them. I want a matching guarantee that `SaveData` into a folder that does not exist reports the problem. How `SaveData` handles I/O errors today still needs a look. The test asserts that `DirectoryNotFoundException` comes out of the load and the save together, since both run inside the one `Assert.Throws`.